On screens narrower than 4:3, such as 1280x1024, the GUI in this out-of-town buildings screen is stretched wider than the display and shifted left, so its left and right edges are cut off. Wide screens already get the 4:3 layout centred with bars at the sides. Narrow screens should get the same treatment turned on its side: the full 4:3 layout visible and centred vertically, with even bars above and below. This matters because square-ish monitors are still common. The other scaled GUI screens should behave the same way.

ScaleGUI computes scaleRatio as targetRatio over currentRatio. When the screen ratio falls outside 1.33 to 1.34, it multiplies screenWidth by scaleRatio and centres the result with guiOffsetX. On a wide screen scaleRatio is below 1, so the width shrinks and the offset is positive, which gives correct pillarboxing. On a narrow screen scaleRatio is above 1. For 1280x1024, with a ratio of 1.25, the width grows to about 1365 and guiOffsetX becomes about -43, so the layout is wider than the screen and clipped at both sides. OnGUI only translates the GUI.matrix along X, so there is no way to push content down.

I plan to split the two cases with clamps. The width is multiplied by Mathf.Min(scaleRatio, 1), so it only ever shrinks. The height is divided by Mathf.Max(scaleRatio, 1), so it only shrinks on narrow screens. A new guiOffsetY centres the leftover height, and OnGUI feeds guiOffsetY into the matrix translation. For 1280x1024 this keeps the width at 1280, sets the height to 960, and gives a top offset of 32. The in-range branch zeroes both offsets. On wide screens the height factor is 1. guiOffsetY is then probably 0, assuming screenHeight starts equal to Screen.height, which I should confirm. I'll also fix the doc comment's narrow-screen example. Clamping keeps the work to one branch, so I don't need a separate narrow-screen branch.

Every GUI script I touch copies this same ScaleGUI and matrix pattern. These include GUI_minigry_lose, MenuEsc, Ustawienia, locationPieces, RaceTypeGUI and KreatorPostaci1, and each gets the identical change. A test should check three cases. At 1920x1080, the width is 1440, guiOffsetX is 240 and guiOffsetY is 0. At 1280x1024, the width is 1280, the height is 960, guiOffsetX is 0 and guiOffsetY is 32. At 1024x768, both offsets are 0. Anything that maps mouse positions by hand, rather than through GUI.matrix, still needs a look.